On the sale discount report, double-clicking a row in the discount grid does nothing, so there is no quick way to open the bill behind a discount. Double-clicking a row should open that bill. The bill-mode data the report relies on should also be loaded when the page opens.

Right now the page constructor creates a SaleDiscountReportVM and sets it straight as DataContext before InitializeComponent. The grid dgDiscount has no double-click handling, and the bill modes are never loaded when the page is built. The VM already has an InvdoubleBtn command that opens a bill, so I can reuse it. I'll add a dgDiscount_MouseDoubleClick handler that checks the DataContext is the VM and that a row is selected, then calls InvdoubleBtn.Execute with that row. It probably needs hooking up to MouseDoubleClick in the XAML. I pick this small code-behind handler over an attached behaviour because the other dialogs in the project handle double clicks the same way.

I also keep the VM in a local variable so I can call LoadBillModes before assigning DataContext. Bindings created during InitializeComponent then see the loaded modes. The null check on SelectedItem covers a double click made while no row is selected. A test should confirm that double-clicking a row runs InvdoubleBtn with that row, and that double-clicking with no selection does nothing.